The test helper that fills in the open/save file dialog currently types every queued file's full path into the file name box. When several files are selected, this breaks or picks the wrong folder. It should navigate to the files' folder first, then select them by name, the way a user would.

Right now, when a visible DialogForm appears, the code reads the FileDialog's private fileNameComboBox and openSaveButton by reflection. It sets the combo text to every path in the dequeued array, each quoted and joined with spaces, and clicks the button once. Managed dialogs probably don't resolve a quoted list of absolute paths the way they resolve a single path. So I'll dequeue into a local files array, put Path.GetDirectoryName(files(0)) into the box and click, which should change the current folder. Then I'll put the quoted, space-joined Path.GetFileName of each file into the box and click again.

This takes the directory from the first entry only, so it assumes every queued file lives in the same folder. Files from different folders would not resolve. An empty array would throw on files(0). The Select call needs LINQ and Path needs System.IO, so I should check that both are imported. A test should pin down that choosing two files from one folder returns both full paths, and that a single file still works.